The hex input handling in the GroupBoxWrite2 write panel is hard to read and easy to get wrong. Each hex digit is identified by subtracting '0' from the character and matching unexplained numbers such as 17 or 49, so a reader has to do ASCII arithmetic to see which letter each case means. I want the same conversion written so each case plainly shows the hex digit it accepts. Accepted input, resulting values and the handling of invalid characters must stay exactly as they are for one- and two-character entries.

The handler converts the text in textBoxHEX to a number. For a two-character entry it takes the low nibble from Text[1], then adds sixteen times the value of Text[0]. A one-character entry uses Text[0] alone. Each of the three switches works on the character minus '0'. Digits land on cases 0 to 9. Uppercase 'A' to 'F' land on 17 to 22 because 'A' is 65 and '0' is 48. Lowercase 'a' to 'f' land on 49 to 54. Anything else falls to the default branch, which in the first switch ends with a goto to hexConverted. The mapping is correct, but 17 and 49 carry no meaning unless you work out the offsets.

I will fix this by switching directly on the character and using character literals as case labels, '0' through '9', 'A' through 'F' and 'a' through 'f'. Each case body stays the same, so '7' gives 7, 'C' gives 12, and in the high-digit switch 'e' adds 14 * 16. The subtraction goes away entirely. A C# switch on a char accepts char constants directly, so no cast is needed.

I also considered replacing all three switches with int.TryParse using a hex number style, or Convert.ToInt32 with base 16. That would be much shorter, but it changes behaviour at the edges. The parse routines accept leading and trailing whitespace and have their own failure modes. The current default branches have their own handling, with goto hexConverted, that the rest of the method probably relies on. A lookup helper shared by the three switches is tempting for the same reason. I will leave that for a separate step so this change stays purely about readability and can be checked case by case.

Equivalence is the main thing to verify. Every old integer label must equal the new character minus '0': 17 to 22 for 'A' to 'F', 49 to 54 for 'a' to 'f'. Characters outside those ranges went to default before and still do. Below '0' they gave negative values, and between '9' and 'A' they gave 10 to 16, so punctuation such as ':' or '@' is still rejected. 'G', 'g' and non-ASCII characters also stay in default. The length checks for 1 and 2 and the order of nibble evaluation do not change, so longer or empty strings follow whatever path they took before.

Nothing else should need to change. The variable num, the default branches and the hexConverted label keep their current roles. The later code that uses num after conversion still needs a look to confirm it expects the same range, 0 to 255 for two digits. Since the values produced are identical, I expect no adjustment there.

A test should drive each of the 22 accepted characters through both the single-character path and each position of the two-character path, and assert the numeric result. Examples are "F" giving 15, "a0" giving 160, "Ff" giving 255 and "09" giving 9. It should also feed boundary characters such as '/', ':', '@', 'G', '`' and 'g' in each position and assert that they still reach the default handling rather than producing a value. That pins down that the case labels match the old arithmetic exactly.